The process manager keeps three separate collection classes: backup/transfer jobs, remote restores and transfer restores. Each one repeats the same thread-locked code for counting, indexing by position, adding a process while dropping finished ones, and checking whether any process is still running. Any fix to that shared behaviour has to be made three times, and the copies can drift apart. I want that common behaviour to live in one place. Each collection must keep its own lookups (by job name, by restore ID) and its current observable behaviour, so callers need no changes.

Today JobProcessCollection(Of T As JobProcess), RemoteRestoreProcessCollection and TransferRestoreProcessCollection each hold a private List and wrap it with a SyncLock. All three have a Count property, a default Item property by integer index, an Add that first calls RemoveAll on every process whose IsFinished is true and then appends the new one, and an AnyRunning property that returns Exists(Not IsFinished). The only real differences are the lookups that suit each kind: the job collection has a default Item by job name (unfinished first, else the latest of that name) plus a Boolean function, and the transfer restore collection has a lookup that returns the unfinished restore with a given restore ID.

The duplication exists because the three element types do not share anything the collection can use to ask "is this finished". JobProcessCollection can call p.IsFinished only because of its JobProcess constraint. RemoteRestoreProcess and TransferRestoreProcess probably do not derive from JobProcess, so one constrained generic cannot cover them. That is why the same code was simply copied.

I will make a generic base, ProcessCollection(Of T), with no constraint. Its constructor takes a Func(Of T, Boolean) that tells whether a process is finished, and Add and AnyRunning call that delegate where they now call IsFinished. Each subclass keeps a parameterless constructor that passes Function(p) p.IsFinished. I could instead add a shared interface for IsFinished to the three process types, or put a MustOverride check in the base class. The interface would change process classes outside this region for a purely internal tidy-up. The overridable method would add boilerplate to every subclass. The delegate keeps the process types untouched and keeps each subclass to a single constructor line.

Several details need care. The list becomes Protected so that the derived lookups, the name-based Item, the Boolean function and the restore-ID lookup, can still lock and read the same list. Every lock therefore stays on one object, as it does now. The delegate runs inside the SyncLock, just as IsFinished does now, so Add stays atomic with respect to readers. In VB the derived default Item(strJobName) has to be declared Overloads. Otherwise it would hide the base Item(intIndex), and callers that index a job collection by position would break. Both properties remain Default, so both obj(0) and obj("name") should still resolve. The doc comment that describes lookup by job name stays with JobProcessCollection. The base gets a more general comment about thread use and dropping finished processes.

Outside this region I expect nothing to change. Every collection keeps a parameterless New, and the member names Count, Item, Add and AnyRunning are the same. Still, I should check the construction sites and any code that relies on these being separate types, to be sure overload resolution behaves as before, especially for the job collection's two default properties.

Tests should pin down that Add removes finished entries before appending, for all three collections. They should check that AnyRunning is false when the collection is empty or all entries are finished, and true when at least one entry is unfinished. They should also cover indexing by position, the job-name lookup preferring an unfinished process over a later finished one, and the restore-ID lookup returning Nothing when only finished restores match. A concurrent Add and read test would confirm that the shared lock still protects the derived lookups.